Every screen that talks to the server handles a failed request with its own copy of the same code: a connection failure shows an alert with a retry, and a refused request shows the server's error and releases the request lock. The copies have already drifted; the bag screen never releases the lock on a refusal. All callers should share one failure behaviour so they stay consistent.

Right now the arena screen keeps a private static Failed helper, the friend notice button keeps a public static copy of it, and the quest, reward, boss cave and bag code each inline the same two checks. On a non-null error they broadcast NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK with the "Connection to server failed" text and a retry action. On a status other than "success" they set ForceStopRequesting and broadcast the errors string. The exception is BagSys, which skips setting ForceStopRequesting on a refusal, so the request lock probably stays held there. The friend button's public copy is tempting to reuse, but a UI button is the wrong home. The helper belongs on ServerHelper, next to Post, as a static method with the same signature.

I will point the arena, friend, quest, reward, boss cave and bag callers at the shared helper and check that no other copies remain. The error check has to stay first, because requestJSON is probably unusable when error is set. Retry lambdas that capture arguments, such as opponentID, or path and id in BagSys, still need to rebuild the original call. A test should cover three cases. An error returns true and broadcasts the retry alert. A refusal returns true, sets ForceStopRequesting and broadcasts the errors text. A success returns false and broadcasts nothing.